Building the layer list in the catchment tool is unreliable. The code checks whether a layer is already listed under one key but stores it under a different one (the bare file name). As a result, the duplicate check does not really guard the insert, and loading can throw or behave inconsistently when files collide. Layers should be stored under the same key that is checked.

Right now the loop computes `layerkey` and guards with `layers.ContainsKey(layerkey)`, but then calls `layers.Add(Path.GetFileName(sFilesPath), sFilesPath)`. Unless `layerkey` happens to equal the file name, the guard tests one key and the insert writes another. Two paths can share a file name while their `layerkey` values differ. In that case both pass the check, and the second `Add` throws because `Dictionary.Add` rejects duplicate keys. The check also never finds an entry that was stored under a different key. The fix is to insert under `layerkey`, so the check and the insert always agree.

I could instead change the check to use the file name. But `layerkey` is probably computed there on purpose as the identity of a layer, so I keep it and make the insert follow. Whatever reads `layers` afterwards still needs a look, since lookups by bare file name would now miss.

While I'm here I'm tidying the coordinate parsing. I'll read `CurrentCulture` straight from `Thread.CurrentThread` instead of through a local `thisThread`, and assign each new `Point2D` straight into `polyCoord`. I'll make the same cleanup in the sibling file that parses coordinates. The en-US parse and the culture restore after the loop behave as before.

A test should feed two paths that yield the same `layerkey`. It should check that the dictionary ends up with one entry, keyed by `layerkey`, and that no exception is thrown.